Several test fixtures each carry their own private copy of the same plumbing: a parameterised SQL scalar helper, a unique-name generator, a "click a Mainform button and take the new tab's form" helper, and a way to answer Mono's file/folder dialogs. The copies have already drifted apart. One handles null parameters and others do not, and each answers the dialog its own way. The tests should share one behaviour for these so fixes land once and new tests don't copy-paste again.

In HomeTests the fixture has its own Sql, which opens a connection on General_Class.GetFilePath() and binds @p0, @p1… with AddWithValue, and its own Unique, which appends eight hex characters of a Guid. ReceiptExpenseTests has identical copies. LoadChartTests has a variant that reads the connection string from My.Settings.ConString and maps Nothing to DBNull. The ledger test in HomeTests answers the SaveFileDialog by reflecting into the form's "owner" field and then into FileDialog's private fileNameComboBox and openSaveButton. ConfigTests does this differently, by finding the drop-down ComboBox and the "Save" button. BackupTamilLicenceTests has a Choose that also handles FolderBrowserDialog.

I'm moving Sql, Unique and Opened into the Session module, with Sql keeping the DBNull mapping so LoadChart's Group calls with a Nothing route still work. The dialog answering becomes Ui.Choose(path), which I'll base on the Backup version since it covers both file and folder dialogs. Of the existing approaches, reaching into FileDialog's private fields is the most fragile, so HomeTests' lambda just becomes Ui.Choose(Path). ConfigTests keeps its own Unique(text), which now builds on Session.Unique("C6"). I need to make sure the two don't clash by name: inside the class, the private one shadows the module one.

The imports of SqlClient and System.IO become unneeded in some fixtures. BackupTamilLicenceTests still calls Directory, so System.IO has to come through a project-level import. I'll check that. Two things to confirm by test: the ledger export still writes to the chosen path through Ui.Choose, and the backup still completes through it. I'll also check that General_Class.GetFilePath() and ConString point at the same database, so LoadChart's behaviour doesn't change.